The DT_* column properties of this query-builder class decide whether to write a column name in square brackets by comparing the builder's query type to a bare literal 2. Nobody reading the code can tell that 2 means an update query, and a renumbered query type would silently break the check. The comparison should name the update query type it means while keeping the generated SQL exactly as it is today. The bracketed form still applies to updates only, and every other type still gets the bare name.

Right now each getter (DT_Config_FK, DT_Origin, DT_PK, DT_Target, DT_TimeStamp) checks m_queryBuilder.m_queryType against 2. On a match it appends the name in brackets, for example "[DT_PK]", to m_sqlString. Otherwise it appends the bare name "DT_PK". The literal says nothing about its meaning. Each read of a property also appends to the shared builder again, and that stays as it is.

I plan to compare against the update member of the QueryType enum, cast to int, because m_queryType is compared as an integer here. This only keeps behaviour the same if that member's value really is 2, so I still need to check the enum definition. That check matters more because other generated classes are getting similar edits with different spellings. One uses qtUPDATE with no cast, and two others turn their literal 2 into a Select member, where 2 selects the table-prefixed form instead. Those spellings and meanings have to agree with one real enum, or some files will not compile or will change which branch runs. I should probably also confirm that m_queryType is an int, so the cast is the right way to compare.

A test should build a query with the update type and read each DT_* property, then check that the bracketed name is appended. It should then repeat with a non-update type and check for the bare name. A separate check should pin the update member's numeric value to 2, so a later renumbering fails loudly and does not silently change the generated SQL.